When a ship leaves, its visitors go with it on the night of their last rent. If the game is saved the next day, the night's records of rent, shop sales and meals still name those visitors. Saving logs each of them as a destroyed entity, and the loaded records keep no clean reference. The records should come back from a save with the dormitory, the shop and the sums intact and no visitor in them. Nothing should be logged. Right now a routine save after a ship departs produces spurious destroyed-entity errors.

CollectData queries every entity tagged SaveEntityComponent and hands the array to ECS.CollectData. The night's buffers (EndOfDayVisitorHousingData, EndOfDayPurchaseResult, PurchaseResult, EndOfDayCantinaPurchaseData) hold Entity fields naming that night's visitors and buildings, and they stay until the next night rebuilds them. A ship's visitors leave on the night of their last rent, so by the next day some of those fields point at entities that no longer exist. The base camp map's codec leaves its gone entities out, so when serialization meets these dangling references it logs each one as destroyed.

My fix is to clear the dangling references before collecting. For each of the four buffer types I walk every owner's buffer and set any Entity field whose target fails ECS.Exists to Entity.Null. Rewriting each record type's codec to skip missing entities would scatter the same check across several places. Pruning at the end of the day would lose the night's sums, which the player still needs to see. Reflection over typeof(T).GetFields() keeps one generic helper for all four types. I have to box the struct into an object, set the fields on the box, and write the unboxed value back into the buffer, because SetValue on an unboxed struct copy would be lost. Entity.Null should pass through untouched, since it doesn't exist either and gets set back to Null. Live buildings stay named. Saves happen rarely enough that the cost of reflection doesn't matter.

The test should land a ship with visitors housed in a dormitory within a shop's aura. It should stock the shelf, advance two days until the visitors are gone, save, load and run a few frames. Then it should check that both rent records have a null Visitor and a House that still has HousingComponent, and that the single sale names the StoreBuildingComponent building with no visitor. Finally, the log should be clean. The building-lookup helper in the save tests needs to move up to class level so this test can use it too.